When a saved service (Servicio) record that has a bull assigned is opened for editing, the bull lookup shows the wrong value, or the form throws if the record has no lot change. Loading the record should select the bull the service actually references.

When the form loads `entidadPrincipal_Servicio` into `ucCargaServicio`, it checks that `Toro` is not null. It then fills `sleToro.EditValue` from `CambioLote.LoteDestinoId.Value`, which is a lot id and has nothing to do with the bull. If `CambioLote` is null, or `LoteDestinoId` has no value, that line throws. Even when it does not throw, the bull lookup gets a destination lot id instead of a bull id. This is a wrong-field bug.

I will take the value from `ToroId.Value`, which matches how the other lookups are filled from their own foreign-key ids. I am keeping the `Toro != null` guard. It probably means `ToroId` is set, but I am not sure of that, so I should check that the entity keeps the two consistent, or else guard on `ToroId.HasValue` instead. A test should load a service that has a bull and no `CambioLote`, and confirm that `sleToro` holds the bull's id and that nothing throws.